Calls that load dynamic sprites name load priorities by several spellings: HIGHT, HIGH_PRIORITY, HIGHTEST and IMMEDIATE. These don't match one shared set of priority names, so the code doesn't build consistently. Every caller should use the same valid names, so that item sprites load at the intended urgency.

In ShutterNormalBoxManager, the big item sprite is set through SpriteUtility.SetItemSprite and then loaded with m_ItemSpriteBig.LoadDynamicSprite(DynamicAtlas.ResourceLoader.PRIORITY.HIGHT). The PRIORITY enum I'm working against has these members: LOW, STANDARD, HIGH, VISIBLE, CURRENT, HIGHEST, IMMEDIATELY, and MAX as an alias of IMMEDIATELY. It has no HIGHT, so this call site can't compile.

The intent of HIGHT is plainly "high", and the enum's comment for HIGH is "icons about to be shown", which fits a box icon that appears shortly. I'll map it to HIGH. I won't bump it to VISIBLE or HIGHEST, because that would change scheduling and isn't what this fix is for. The other callers need the same treatment: HIGH_PRIORITY becomes HIGH, HIGHTEST becomes HIGHEST, and IMMEDIATE becomes IMMEDIATELY.

The static-atlas check after the load call stays as it is. A build is the real test here, along with a search confirming that no old spellings remain anywhere in the project.